After activating a storage engine as read-only, or after transferring a task, loading that same record through the caching service can still return the stale copy from before the call. Callers then see the old engine state or the task in its old place. Both operations should cause the next Load to reflect the server's current state.

In the caching wrapper, ActivateReadOnly only forwards to storageEnginesService, and its doc comment even states that the cached record is left in place, so Load may return the pre-activation state. The task wrapper has the same gap: Transfer forwards to taskService and does nothing to the cache. Its shared comment lists Unassign, Split, Transfer and Diffuse as non-evicting. Both calls change the entity keyed by thisinstance, so the cached entry goes stale. The fix is to call this.cache.Remove(thisinstance) after the remote call succeeds. Evicting after, not before, means that if the service call throws, the existing entry stays. I also need to update both doc comments, so ActivateReadOnly's no longer says the cached record is left and Transfer is no longer listed among the non-evicting methods. Unassign, Split and Diffuse stay as they are for now.

A test should load a record to populate the cache, then call ActivateReadOnly (and, separately, Transfer). It should check that the next Load goes back to the underlying service rather than returning the cached instance. It should also check that the cache is untouched when the service call throws.